The plugin's safety behaviour has no test coverage. Nothing checks that turning it off in settings leaves the game's normal player cap alone, that a configured player limit is kept within bounds, or that it backs out cleanly on an unexpected game version or changed game code. Tests should pin these down so regressions show up early.

The existing tests start the plugin with a settings string through Start and measure behaviour through helpers like Join and Send. I want the settings cases covered the same way. With General Enabled set to false and a Player Limit of 12, joining 13 players should still admit only 10, the vanilla cap. A limit of 500 should come back from Plugin.GetPlayerLimit as 127, the clamped maximum. I exercise both in one test by calling Start twice, which probably works because the test class is IDisposable and Start resets state. I still need to confirm that.

For version refusal, I set Version.CurrentVersion to "1.0.14" and capture Console.Out. The finally block restores "1.0.15" and the console so other tests are not polluted. I then check that the log contains "disabled; its patches were removed: System.NotSupportedException" and that Harmony.HasAnyPatches(Plugin.Id) is false. This makes sure the plugin both logs the refusal and unpatches.

For changed IL, I hand PatchLogic.PlayerLimit and PatchLogic.QueueBudget a short instruction list that probably lacks the pattern each transpiler looks for. Both should throw InvalidOperationException rather than silently emitting unmodified or broken code.